The networking code in NetworkManager is hard to read because several local names say nothing about what they hold. The play-card event handler unpacks a card position into `x` and `y`, but the game manager treats those values as a row and a column. The coin-flip handler calls its extra string `data2`. The friend-status loop calls each `FriendInfo` `condition`. Room creation copies `roomName` into a pointless alias. The code should read clearly, with each name saying what the value is, and runtime behaviour should stay exactly as it is now.

The event handler for a played card takes a Photon Hashtable and reads four entries. The card id is under byte key 1. Two ints are under keys 2 and 3, and a raw string is under key 4. The handler names the two ints `x` and `y` and passes them to `gm.RemotelyPlayCard`. Those names imply screen coordinates, but the values are really a board row and column, so anyone reading it has to guess the mapping.

The coin-flip branch reads the turn result, a rule, and a string it calls `data2`. It forwards that string to `gm.SetSpecialRules`, so `data2` is really the extra data that goes with the rule. In the friends update, the loop variable `condition` is a `FriendInfo`. That makes checks like `condition.IsOnline` read oddly. `CreatePrivateRoom` copies `roomName` into `roomId` and uses it only once, which adds nothing.

I'm fixing these by renaming, not by restructuring anything. I'll use `row`/`column`, `additionalData` and `friend`, and pass `roomName` straight to `PhotonNetwork.JoinOrCreateRoom`. The order of arguments into `RemotelyPlayCard` must stay exactly the same. The value under key 2 still goes in second and the value under key 3 still goes in third. Only the local names change, so nothing about what is sent over the wire changes. I'll check that `row` and `column` match the parameter names on the game manager side. If they don't, the new names would mislead just as much as the old ones. I'll also make sure none of the new names clash with existing members. For example, a `friend` field or a `row` property on the class would cause a clash.

PhotonManager has the same problem. It stores the bool results of `GetFriendsFacebook` and `JoinPrivateRoom` in a variable called `childRes`. I'll rename those to `requestSent` and `joining` so the `isFriendsLoaded` logic and the `CancelObserver` fallback are easier to follow. That logic stays the same.

Nothing here changes what the code does, so no new tests are needed. A test would still be useful to lock in the behaviour. It would send an EvPlayCard hashtable with distinct values under keys 2 and 3 and check that `RemotelyPlayCard` gets them in the same order. A second test could confirm that the friend status still maps to 0, 1 and 2 for offline, online and in-room.